The menu code is hard to read. It has stray parentheses around simple expressions and redundant casts. It sets the screen sleep timeout with a bare -1 instead of saying what that means. It also looks up sibling components with GetComponent on every button press, even though the related managers are referenced elsewhere. I want the menu code tidied so that its intent is clear at a glance and it matches the style used in the rest of the game scripts. Behaviour must not change: screens, resume and end-game actions, and level-row colours should all work exactly as before.

Right now the sleep timeout is set with a parenthesised assignment of -1, which only means something to a reader who knows Unity's convention. Unity has a named value for never sleeping, and using it expresses the same behaviour plainly. Elsewhere, CreateMenuOption wraps the Instantiate call and the scale vector in extra parentheses. Clicked wraps thisobj for no reason. The level-list colour lerp casts i to float before dividing by 4.0f, but dividing an int by a float literal already gives a float, so the result for i from 0 to 4 stays identical. None of this changes semantics, so I can simplify all of it in one pass.

The more meaningful part is the pause menu. The RESUME case calls GetComponent<GameManager>() and END GAME CONFIRMED calls GetComponent<LevelManager>() at click time. I'm switching both to the gameManager and levelManager references. I still need to confirm that MenuManager really holds those fields and assigns them before any menu click can happen, probably in Awake or Start. If they were unassigned, RESUME would throw where the old lookup would have succeeded. LevelManager gets the same treatment for its EndLevel/ResetGame calls, which keeps the three managers consistent.

I'm deliberately not restructuring the switch statements or the screen logic. This is a readability pass, and mixing in behavioural changes would make regressions harder to spot. There isn't much to unit test here. A manual check should cover opening the pause menu, resuming, confirming end game, and seeing that the start screen appears afterward. It should also cover that the level list still shades from yellow toward cyan across its rows and that the device screen stays awake during play.